Nothing in the tests pins down how the Kansas K-120 calculation treats taxes entered on page four's Schedule V. On the sample corporate return (250,000 federal taxable income, 1,200 of municipal interest added back, no federal taxes and licenses deduction), entering 4,000 of property tax should record the 4,000 as the Schedule V amount. It must not raise total additions above 1,200, because taxes can only be added back up to what was deducted federally. Without a test, a regression in that cap would quietly overstate Kansas income.

The existing tests in this class drive real screens. They reopen a return with `Reopen`, look up controls by name with `Find`, and read stored values back, as the page test that checks `txtKsPayRemitted` does. No test yet exercises Schedule V on the K-120 page-four screen (`QuaroRenK120Page4`), or the rule that the add-back for state and local taxes is limited to the federal taxes and licenses deduction. The sample return suits this well: the federal deduction is zero, so any Schedule V amount should add back nothing. Total additions should then stay at the 1,200 of municipal interest. I still need to confirm the calculation actually caps it, and this test will tell me.

I copy `KS1120SAMPLE.xml` under a fresh GUID-suffixed name so the shared sample is never modified. Clicking `cmdSchVAdd` opens the `frmSTKSCorpK120PartIVandV` dialog. That dialog probably blocks inside `PerformClick`, so I can't fill it in afterwards. Instead a WinForms timer polls `Application.OpenForms` for the visible dialog, stops itself, types "Property tax" and 4000 into `txtIncomeType` and `txtElrevan`, and saves. The timer has to stop before it touches the form so it doesn't act twice. Once the click returns, the first row of `dgvSchVSmry` should show the description, which confirms the dialog round trip worked.

Closing the main form alone doesn't run the K-120 calculation. Creating and disposing the `QuaroRenFiledFormsList` window does, the way the shell does on save. After that I read `ks_allow_ded` and `ks_total_add` from `ks_ccorp_frm120` through `Stored` and `BraneNo.FormatAmount`. The test should pin down that the Schedule V total is stored as 4000 while total additions remain 1200. That separates "the entry was recorded" from "the entry was wrongly added back."